When a wave-based game runs long, a sixth release of the same hero type fails even though the earlier hero has died: heroes come out of the pool of five in a fixed order that never wraps around. A hero that died and is released again also keeps the flattened look from its death. Separately, spending the last extra bomb while the player has no gold leaves the bomb button active when it should lock. Any free pooled hero should be reusable at its normal size, and the bomb button should reflect gold and extra bombs after every purchase.

Today `HeroManager.releaseHero` takes `cacheOfArchers[nextArcherIndex]` (or the sorceress equivalent) and increments the index. Nothing resets or bounds it, so after five releases of one type the sixth indexes past the five-entry cache, no matter how many of those heroes are already dead. A dead hero leaves `arrayOfArchers` / `arrayOfSorceress` (through `updateArchers` and `updateSorceress`), and the existing test already checks that `getArrayOfArchers()` is empty after the archer burns. So the released arrays already say who is out.

I'll drop the two counters and pick the first cached hero that is not in the matching released array. I'm not wrapping the counter modulo five, because that could hand back a hero that is still alive while an earlier one is free. If every hero is out, the lookup returns null. The caller is expected to keep the released count within the cap of five, so I'll say that in the doc comment rather than guard it here. The second problem comes with reuse. The death sequence flattens the hero, and `reset()` only stops iTween and clears flags. I'll record the hero's scale in `init`, which probably runs once when the pool is built, and restore it in `reset()`. `releaseHero` calls `reset()` on every release, so this covers every reuse.

For bombs, `createBomb` spends an extra bomb and updates the label but never re-checks the buttons. The gold path presumably does, so when the last extra bomb is spent with no gold, the bomb item stays enabled. Calling `checkGoldForItems()` after the extra-bomb path fixes that.

The tests should pin this down. In the archer test I'll raise `maxArcherNumber` to 5 so the label reads "1/5" and then "0/5". Then five more clicks have to give "5/5". The burnt archer must be among the released archers again, and its `localScale` must be `Vector3.one`. The only errors allowed are the known ones in `HeroArcher.attackEnemy`. A new test starts with two extra bombs and no gold. The first click leaves "1" on the label with the bomb still active. The second click sets the stored count to 0, hides the label, deactivates the bomb item and leaves gold at "000000", with no errors.